In the Wkhtmltopdf settings conversion, the Margins case and the default type-conversion path each store a result in a throwaway local and then return or assign it on the next line. I want these paths written more tightly, with no change in behavior, so the switch is easier to read and maintain.

In the Margins case, the code deserializes the JSON text into MarginSettings through a local named margins, assigns that local to document.GlobalSettings.Margins, and returns the property. The default path unwraps a Nullable type to its underlying type, converts the value with ReflectionHelper.ChangeType into a local oddly named Obj, and returns it. Neither local does any work. Obj is also capitalised against the usual C# naming for locals, which adds a little confusion.

I'll assign the deserialized value straight to the property and return the ChangeType result directly. I'm keeping the return of document.GlobalSettings.Margins rather than returning the deserialized value inline, because the existing return of the property should stay as it is. Evaluation order, exceptions from JsonSerializer or ChangeType, and the nullable unwrapping all stay the same, so nothing else needs to change. The existing tests should be enough. If there are none, one test should check that a Margins JSON string ends up on GlobalSettings and is returned, and another should check that an int? member receives an int.